When a player enters the game, the castle (SLG siege) screen gets no data from the server at startup. It has to request its city information as part of the initial batch of requests, so that buildings and resources show up without the player doing anything. The entry test should expect this request.

Right now the enter-game test waits until a fixed set of operation events has been sent: CharAttribute, FindNpcPosition, Level3EnterGame, ReloadProp, 请求货币 and 货币_获取首充礼包. After that it checks that Auth and EnterGame are the first two things sent. The castle view is now meant to ask for its own data at startup, and the new castle tests look for a sent "OperationEvent:SLG_申请城内信息" right after InWorld. So the entry test's list has to include that event as well. Otherwise it would still pass, and it would say nothing about startup sending the castle request.

I am adding the name to the expected array in the same sorted style as the others. RunUntil checks Contains for each name, so order does not matter for the wait. The Take(2) check still pins Auth and EnterGame as the first two. The castle view's startup code, which sends the request, still has to be wired up somewhere in the view.